In the theme loader, the NM_IMG and HL_IMG branches that read slices from .til files use local names that hide what the values are. The first out value from BiImgSlice.LoadSlices is called currentIndex, the second is called iniXmlPath, and the highlight branch just adds a "2" to each name. Anyone reading or changing this code gets the wrong idea of what these outputs hold. I want the locals renamed so they say what they carry and the two branches read the same way. Loading behaviour must not change.

Each of the two branches builds a cache key from prefix plus the file name taken from the INI value. If dictImgSlices has no entry for that key, the branch finds the .til file in iniFolder, or failing that in parentPath, and calls LoadSlices with three out parameters. When getImage is set it also stores the sheet image in dictImages. Then it picks the slice at the 1-based index. The first out is stored in currentIndex, but an index is not what LoadSlices hands back there. It seems to be a flag for whether the slice sheet uses alpha, so useAlpha is the honest name. The second out lands in iniXmlPath, but it looks like the name of the slice set rather than a path, so slicesName fits better. I should check LoadSlices' signature to confirm both of these before settling the names.

The highlight branch copies the normal branch with "2" suffixes: tilName2, currentIndex2, iniXmlPath2, slicesImage2. I will use hlTilName and hlSlicesName for the two that sit in the case's scope. The C# switch sections share one scope, so tilName, namePath and the like from the NM_IMG case would clash unless they stay inside inner blocks. The useAlpha and slicesImage declarations sit inside the if block in each case. Sibling blocks can reuse names, so both cases can say useAlpha and slicesImage without the suffix. The outer tilName and the slice-name string in the NM_IMG case are declared at case level, so the highlight case needs the hl prefix on those to avoid a redeclaration error.

Using the same inner names in both branches also makes it obvious that they do the same thing. It invites a later merge into one helper, but pulling one out now would go beyond a pure rename, so I am leaving that for another time.

Every use has to follow the new names. That covers the LoadSlices call, the dictImages assignment, the slice lookup into style.sliceHighLight, and style.refSliceNameHighLight. The cache key string itself is still built from prefix plus the file name, so refSliceNameHighLight holds the same value as before. There is no new behaviour to test. A regression check should load a theme whose normal and highlight entries point at the same .til file. It should confirm the file is loaded once, that both slices resolve at their 1-based indices, and that the reference names match the prefixed keys. The build must also compile with no scope conflicts.